The timer code in the FrameWork namespace has misspelled names. Callers who want to stop a running timer have to call a static method spelled "calcelTimer", which is awkward to find and easy to mistype. Inside SubTimer, the delay and cancel-snapshot fields are also misspelled, which makes the elapsed-time and cancellation logic harder to read. The public cancel method should be spelled cancelTimer, and the internal names should be spelled correctly. Timer behaviour must not change, and every caller in the project must be updated so that it still compiles.

Right now SubTimer stores its delay in a field called _dealy. It uses that field in FireTime, TimeElapsed, TimeRemaining, RatioComplete and RatioRemaining. It records the cancellation snapshot in _elapseWhenCancle, and IsCancelled is true when that field is non-null. The static manager exposes calcelTimer(int timerID), which acts only when the id is in timers. None of these spellings carry meaning. They are typos that have spread through the class. The only one outsiders see is calcelTimer, and that is the name that actually hurts callers.

I plan a plain rename: _dealy becomes _delay, _elapseWhenCancle becomes _elapseWhenCancel, and calcelTimer becomes cancelTimer. I will not leave a forwarding calcelTimer marked Obsolete. Keeping the typo alive defeats the point, and inside one project the compiler will list every old call site. If this framework ships to outside consumers I would think again, but I don't expect that. The two fields are private, so renaming them touches only this class. I also notice that the instance method is called cancel-ish and pause() uses lowercase. I am leaving that casing alone, because changing it goes beyond fixing spelling.

The logic has to stay exactly the same. TimeElapsed still returns the delay once the timer has completed, or once it is running with WorldTime >= FireTime. Otherwise it returns the cancel snapshot first, then the pause snapshot, then the live elapsed time. RatioComplete and RatioRemaining still return 1 when the delay is <= 0. The cancel path still does nothing when the timer is already cancelled or done. A careless find-and-replace could hit strings or comments, so I will rename through the IDE's symbol rename, not by text.

The other work is to find every call to calcelTimer in the project and switch it to cancelTimer. Reflection or string-based lookups would not show up as compile errors, so that search still needs a look. For tests, behaviour should be pinned rather than names. Calling cancelTimer on a running timer should make IsCancelled and IsDone true and freeze TimeElapsed. Calling it with an unknown or already finished id should be a harmless no-op. A zero delay should give ratio 1, and a paused timer should keep its elapsed value. If these pass both before and after the rename, nothing changed except the spelling.